PDF name escaping and unescaping, meaning the conversion between plain strings and the escaped form stored after a leading slash, is reached today through a character-map class. That class has nothing to do with name syntax. Callers in colour spaces, portfolios, form fields, embedded files and grouping all have to go through it. The wanted outcome is a single home for EncodeName and DecodeName that sits with the stream and token decoding code, where PDF syntax handling belongs. Stored names must round-trip exactly as they do now.

In this colorant collection, AddColorant, RemoveColorant and the lookup all turn a plain colorant name into a dictionary key. They do this by prefixing "/" to ByteGrids.CharacterMap.EncodeName. On the way back, the listing strips the first character and calls ByteGrids.CharacterMap.DecodeName. The same pattern appears in the separation colour space, the device-N names collection, portfolio attributes, fields and sort order, the embedded file subtype, form field export values and grouping. Some of those call an unqualified CharacterMap. Name escaping is PDF lexical syntax, not character mapping, so the helper sits in the wrong place.

I plan to point every caller at StreamFilters.StreamDecoder.EncodeName and DecodeName. I would not leave CharacterMap forwarding to it, because that keeps the odd dependency alive. The slash handling stays at the call sites exactly as it is now. Each caller still adds "/" before encoding and strips it with Substring(1) before decoding, so the stored keys do not change. Any other callers in files I haven't touched yet need a search. I also need to confirm that StreamDecoder exposes both methods with the same signatures and behaviour, and that the CharacterMap versions can be removed once nothing uses them.

The edge cases are names containing characters that need escaping, such as spaces, "#", delimiters and non-ASCII text. An empty name matters too. The grouping subtype getter returns "" when there is no /Subtype, and that must keep working. A test should check that a colorant added under a name with special characters gets a key byte-identical to the current encoding. It should also confirm that the key lists back as the original plain name and that RemoveColorant drops it.